Saving the shot list and loading it again makes shots with a negative Width2 drift. Each save-and-reload cycle pushes their MinX 4 higher. Saving from the shot tools should give a file that loads back to the same values as before.

When the loader reads a shot and finds Width2 below zero, it adds 4 to MinX. The in-memory value therefore differs from the value in the file. Save writes shotList[name].MinX as it is, so the shifted value goes back to disk, and the next load adds another 4. The comment next to that branch already admits this. I do not want to drop the load-time adjustment, because the game probably depends on the shifted MinX at runtime. The fix is to make Save the inverse of Load. When Width2 is negative, it should write MinX minus 4, using the same condition the loader uses. I will update the comment to describe this symmetry.

A shot with Width2 of exactly zero or above is left alone on both paths. Width2 is written in the same line, so a reloaded shot takes the same branch again. A test should load shots.bdb, save it, reload it, and check that MinX is the same for every shot, especially shots with a negative Width2.